Several client test classes each keep their own private copies of the same small helpers: getting a popup, reading a label's text, finding an object by path, and opening a scene from a button. The copies can drift apart and clutter every test file. The goal is one shared, consistent set of helpers that all client tests use, including this daily-reward test.

This test class declares private static Popup and Text helpers. Popup wraps PopupManager.GetGameObject, and Text reads the UILabel text of a named child. Other test classes repeat the same two helpers, and some also repeat Find and an Open<T>. To reach the inventory, this test sends "sceneInventory" to home, waits until GameObject.Find("Home_Inventory") returns something, then takes the Home_Inventory component. The shop tests' Open<T> does the same thing but also steps one frame of 1/30 s before returning. That is the real risk of keeping copies: they already differ.

I will move Popup, Text, Find and Open into the shared Game class as public statics and add `using static Client.Tests.Game` to each test file. Existing calls to Popup and Text then keep working without edits, and the local copies can be deleted. Here the inventory steps become Game.Open<Home_Inventory>(home, "sceneInventory"). That adds the one-frame step, which should only make the scene more fully started before the gridItems wait. Click stays local, because its signature differs between classes. A test run should confirm that the inventory row count and the "1" in lbItemCount still hold.